When the same screen name appears more than once in a tweet, every mention is placed where the first one is. The same happens when the name also occurs earlier inside other text. Links and highlights then land on the wrong characters. Each mention should get its own true position in the text.

Right now the screen-name loop splits text on space, newline and U+3000. For each regex match it sets start with text.IndexOf(m.Value). IndexOf always returns the first occurrence. So a repeated @name, or one whose characters show up earlier as part of another token, gets the wrong start, and the inclusive end built from it is wrong too. The URL extraction in the other file has the same IndexOf flaw and gets the same fix. That keeps both paths consistent.

Instead of searching, I'll keep a running offset. Every separator is a single character, so each token starts at the previous token's start plus its length plus one. The offset has to advance at the top of the loop, before the IsNullOrWhiteSpace check can continue. Otherwise skipped tokens would shift every later position. A stray \r stays inside its token, so it is counted in the length. The new start is the token's start, so it is correct only when the match begins at the token's first character. Whether REG_EXP_SCREENNAME is anchored that way still needs a look. A test should check that "@a x @a" gives starts 0 and 5. It should also cover a name that appears earlier as a substring of another token, and input with consecutive separators.